Loading articles fails when a row belongs to a store that is not in the list of stores passed in. The tax lookup dereferences the missing store and throws, and the whole read aborts. Articles from unknown stores should simply be skipped, so that the remaining articles still load without an exception.

Today the per-row builder resolves `article.Magasin` by matching the row's `_no_magasin` value against the `Magasins` list. When nothing matches, Magasin stays null. The tax loop then evaluates `article.Magasin.Pays.NoPays` on the first tax list it reaches, so it throws a null reference, and the comment there even says so. The exception escapes the read loop, and the caller gets nothing. The intent is that the caller's store list acts as a filter, so a row from another store should not be an error.

I'll do two things. In the builder I guard the tax comparison with a null check on Magasin, so the article keeps its empty LTaxes instead of throwing. I also update the comment to say that. In the reading loop I skip the article with `continue` when Magasin is null, before Critmod and anything else get assigned. Filtering in the loop keeps the builder usable on its own and lets the caller decide what to drop. I could have filtered the stores in the SQL instead, but that touches the query and is a bigger change. An empty tax list set is already fine. A test should mix rows from a listed store and an unlisted one, and assert that only the listed store's articles come back, each with the right taxes.